The achievements-panel test checks that claiming a reached stage pays its reward and moves the tab on to the next stage. It never checks that the claim survives a quit. If the game forgets a claim on restart, a player could claim the same reward again. The test should pin down that the stage stays claimed across a quit and restart.

Today AchievementStageIsClaimedFromTheAchievementsPanel clicks Claim and then checks three things: the tab now shows the next stage ("Run 10,000 m in total", progress 1,500/10,000), and Claim is no longer clickable. All of that happens within one session. Nothing checks that the claimed state reaches disk. A claim held only in memory would pass this test and then reset after a restart.

I'll extend the same test rather than write a new one, because the state it sets up is exactly what needs saving. After the existing asserts I send the "quit" command through the runner and call SavingTests.Restart. Then I assert that UdPlayerData.Instance.isMissionRewardClaimed("distance_achievement", 0) is true. The comment above the test needs updating to match. I'm assuming the quit path is what triggers the save; if it isn't, the game code must change, not just the test.